The rover builder tests reach into BuildAreaUIView by reflection. They read its private slotsContainer, invoke its private drop method, and call the isDown and isClick handlers on BtnPart and BtnPartSlot directly. None of this goes through the pointer path a player uses, so the tests can pass while real dragging and tapping in the builder are broken. I want the builder tests to place, turn, move and remove parts the way a player does. They should also cover moving a part to another cell and returning a part to its button, with the part count restored.

Today BuilderTests keeps a BuildAreaUIView and works it by reflection. Drop reads the private slotsContainer transform, offsets it by 1.28 per cell from (i, j), invokes the private drop method and then runs a frame. Place calls isDown on the part's BtnPart and then Drop. The turn and removal steps call isClick and isDown on a BtnPartSlot fetched through Cell, followed by Drop(-3, 0) to land off the grid. None of this touches tk2dUIItem, the mouse position, or the frames in between. So the tests check the model's reaction to drop, but not whether a press on the item, a moving pointer and a release actually reach it. They also break whenever those private names or the 1.28 cell size change.

The host's command set is being extended, probably in the same piece of work, with a drag command. It presses on FROM's tk2dUIItem, moves Input.mousePosition toward the target over ten frames, and releases. The target is an object or an X Y point. This is the player's path, so I can drop the reflection and the view field, and with them the System.Reflection using. Place becomes one line: drag from BtnPart_<type>/uiItemPart to BtnPartSlot_i_j. It can be static because Command is. The tap on the slot targets BtnPartSlot_2_2/uiItemSlot, so it goes through the same UI item the player touches rather than isClick.

I prefer dragging onto named objects over passing raw X Y coordinates. Named targets follow the layout when it changes, while coordinates would just bring back the 1.28 spacing in another form. For taking a part off the grid, I drop it on its own button, BtnPart_box_base/uiItemPart, instead of an arbitrary off-grid point. That is a natural player gesture. It also lets me assert that the button's countOfParts returns to 1, which the old test never checked. How the view decides where a release lands still needs a look. It works from the pointer position, so the last of the ten steps has to sit exactly on the target's position.

The change also allows a new case: moving a placed part from one cell to another. I drag the battery at (1, 3) to (1, 6) and assert that slot (1, 6) now holds battery_base. Because the saved grid follows, the ConstructionZone check moves from [1, 3] to [1, 6]. The earlier checks stay as they are: wheel_base at (0, 4), the mass bar rising above the empty value, and the 90° turn after the tap. The rest of the test also stays: tapping BtnPlay, the gameRuning state, and the active wheel count.

The test should pin down the following. A drag from a part button places that part type. A tap on a placed part turns it a quarter turn. A drag between cells moves the part. A drag back onto the button empties the cell and restores the count. The grid that was built is saved and used by the race. If a named object is not active, drag only prints a message, so a wrong path would show up as a failed model assertion rather than an exception.